The view code-behind files in the Corporate app are cluttered with using directives nobody uses, such as LorvaVel.Shared.ViewModel, LorvaVel.Corporate.Interfaces and the authorization view namespaces. This noise makes dependencies hard to read and produces IDE warnings. Trim each file to only the imports it actually needs.

This file imports several namespaces that probably back nothing in its body: LorvaVel.Shared.ViewModel, LorvaVel.Corporate.Interfaces, LorvaVel.Corporate.Model, LorvaVel.Corporate.ViewModel.StaticData, LorvaVel.Corporate.Views.AuthorisationMechanism and LorvaVel.Corporate.Views.Authorization. They look like leftovers from earlier refactors. The same pattern appears across the Home, Loan, FixedDeposit, Promotions and Notifications pages, so I'm doing one sweep rather than a single file. Deleting only the directives, and leaving code untouched, keeps the change free of behaviour changes. Types referenced only through XAML don't depend on these code-behind usings.

The risk is an extension method or a type whose only link to the file is one of these namespaces. Name ambiguity works the other way: dropping a namespace can clear a conflict, not cause one. A namespace that only some build configurations or #if blocks, such as the IOS section in one file, depend on needs a look too. So every target platform has to be built. The build is the check; no new test applies beyond the existing suite still passing.